Event missions have no way to learn when the player clears levels. A first-time clear of the next normal level, a cleared treasure stage and a cleared champ level should each count toward the relevant event mission, so that progress reflects what the player actually did. Replays of already-passed normal levels and failed attempts must not count.

Each result method in NetworkManager returns early when IsOffLine is set or HasCAUID() fails. Otherwise it builds the shared params with GameResultParams and sends a command, for example champ_game_result. Nothing tells the event mission system about the outcome. The result methods are the one place where every finished game passes, and that makes them the natural hook. I'll call EventMission.Notifier after the early-return guard. This matches the life-request hook in FacebookManager, and it means offline or account-less play doesn't count. Those rounds don't reach the server either, so the two stay consistent.

For a normal level I only notify when isClear holds and level equals userInfo.game_level. That counts the frontier level and excludes replays. It assumes game_level has not been advanced yet when the result method runs, and the call order still needs a look. Treasure passes the level through to TreasureClear, and champ notifies on any clear. A test should check that a replay clear, a failed round and an offline round send nothing, and that each mode sends exactly one notification per clear.